Saving template detect types to a file and reading them back loses each entry's FloatingDistanceConst, so the value quietly returns to its default. Reading also stumbles on lines that hold only spaces or tabs, which hand-edited files often have. Both should survive a write-then-read round trip.

The writer in TemplateDetectTypes puts out Format, DisplayName, Locate when it is non-zero, and the Country line under its conditions. It never writes the floating distance. A saved file therefore cannot carry it, whatever the reader does. The reader skips a line only when it is null or empty before Trim. A line of "  \t" gets through, becomes an empty string after trimming, and goes on to the length and section handling. That is probably where it causes a failure or a bogus entry.

I'll have the writer always emit a DistanceConst line. I'll also move the empty check to after Trim, so lines that are only whitespace drop out like truly blank ones. I still need to confirm that the reader maps the DistanceConst key onto FloatingDistanceConst. The test writes one VAT entry with a distance of 250 and appends a whitespace-only line. It then reads the file back, asserts that Read succeeds, and checks that 250 survives.